The level select preview currently shows only black where the round should appear. A failure while drawing the preview can also leave the main frame rendering to the wrong target. The preview should show the drawn round, and a test should keep it from going blank again.

In the level select draw code, each stage footer is drawn with `footer` as its texture. Its origin, though, is taken from `GetTexture(10 + i)`, a different texture, so the centring probably does not match the sprite being drawn. The preview is rendered to its own render target inside a try block. When anything in that block throws, the catch swallows the exception without restoring the device's render target. The main frame would then keep drawing into the preview target. I plan to reset render target 0 to null inside the catch, and to compute the footer origin from `footer` itself. I am not removing the try/catch, because a bad preview should not crash the menu.

The existing test only calls `g.LevelSelect()` and then navigates, so a black preview would still pass. I'll keep the `LevelSelect` it returns and use the `Field` helper to read its `levelTexture`. Then I'll sample one pixel at (640, 360) and assert that it is not `Color.Black`. That pins the check to the actual drawn floor content rather than the clear colour. This needs the Graphics using directive in the test file.